The integrator's configuration and capture windows refer to the integrator program, its main section and its option type by names that the enums do not define, so those references do not resolve. Those names should mean exactly the existing integrator entries, without changing any stored or compared numeric values.

Today the program enum has an explicit-valued Integrador member, and the section enum has IntegradorPrincipal, whose value is implicit. Under the doc comment's warning, inserting a member there shifts every later value. CLS_OptionTypeInfo likewise has only Integrador. The windows use other names, so the fix is to add those names as aliases that equal the existing members. Adding new members would give them new numbers, and renaming would break existing callers. For the implicit enum, I put the alias at the end with an explicit value so no other member shifts.

One edge case: with duplicate values, ToString and [Enum].GetName may return either name. Any code that turns these values back into names, for logging or persistence, probably needs a look. A test should check that each alias equals its original member and that existing member values stay unchanged.